The board-clearing code that plays effects and adds up score has fallen out of step with the current cube, tile-layer and streak-effect enums. It still uses names that probably no longer exist, so the project will not build. Bomb streaks, sparkles, chocolate handling and cage ice-breaks need to key off the cube types and layers the game uses now. The score-number popup also needs to stop failing when a tile has no scene object, as when the game runs without visuals. Score must still be counted in that case.

Today this board utility decides which visual effect to play for each cleared tile. It compares the mid-layer cube's type against CubeType.TwinkieCatcher to split special cubes from plain ones. It looks at TileLayer.Base to tell whether an overlay has been destroyed and whether a cage broke. For surround bombs it plays STREAK_FX_TYPE.LARGESURROUNDING. These names do not line up with what the rest of the board code now uses. Neighbouring files are moving to AppleHBomb, AppleSurroundBomb, MangoVBomb, Mango and TileLayer.Top. So the old identifiers most likely fail to resolve, and that one mismatch blocks the whole build.

The fix I want is to rename to the current members and leave the logic alone. For the special-versus-plain split I will compare against CubeType.AppleHBomb. That matches the sibling scoring code, which treats types at or above AppleHBomb as bombs and types above Mango as non-plain. It relies on the enum placing every bomb and special after the plain fruit cubes. I still need to check that nothing special sits between Mango and AppleHBomb, because such a type would get the plain-cube branch here. For the overlay layer I will use TileLayer.Top, the same layer the sibling code now checks in place of Spike. The cage ice-break then fires when the cleared layer is Top. The "base tile destroy" branch runs once Top is empty. The large surround streak becomes LARGESURROUNDBOMB. I would rather not re-add old aliases to the enums. That would keep two vocabularies alive and hide later drift.

The streak choice inside the bomb branch still goes by the type's name. It checks Contains("SurroundBomb"), then "HBomb", then "VBomb". The order does not matter for these names: AppleSurroundBomb contains neither "HBomb" nor "VBomb". I keep that order. The combined-origin effect, which plays row, vertical and large-surround streaks together, gets the same enum rename.

The second problem is the score popup. The bomb-streak effects and the first cage ice-break in these loops check hasTile before they touch normalTile.TileSceneObject. The PlayTextFX call for obtainedScore does not. It casts the tile and reads TileSceneObject.transform directly. When no scene object exists, that throws partway through the clear, and the Score update never runs. I will guard only the effect call with hasTile, so Score += obtainedScore still runs either way. The pattern repeats in two parallel blocks, an earlier and a later copy of the same clear sequence. Both copies need every change, or they will behave differently.

Some cases need care. A tile whose mid layer is null skips the sparkle check entirely, and that stays so. Chocolate still counts toward chocolateMakerCount inside the Top-is-null branch. I should confirm this is the intended meaning now that the layer is Top. The sparkle blocks read t_normalTile without a hasTile check. I will leave them as they are but note them as a possible follow-up if headless runs reach them.

For tests, I want a clear on a tile with no scene object and a nonzero obtainedScore. It should not throw, and Score should grow by exactly that amount. I want a surround bomb to pick the large-surround streak and not the row or vertical one. I want a plain Mango cube to take the lower branch and AppleHBomb the upper one. And I want a cage on the Top layer to trigger the ice-break only when hasTile is true in the first copy of the sequence.